The FireflyController code is hard to read because of unclear names and small temporaries that add nothing. The stationary-touch handler is called TouchStateHandler even though it only handles the stationary phase. The starting position in the move coroutine is held in a variable named "casha". Several places copy a screen point into a throwaway variable only to read its z component, or to pass it straight on. I want these names to say what they mean and the redundant locals gone, with no change at all to how the firefly responds to touches or moves.

Right now the controller subscribes TouchStateHandler to InputManager.instance.TouchStationary_Event in its setup and removes it in the matching teardown. The name hides which phase it serves, because "State" could mean anything. The movement coroutine stores transform.position in a local called casha. It then loops while the distance from that point is less than fullPath, calling UpdatePosition with Vector3.MoveTowards each frame. The name casha gives no hint that it is the start point the loop measures against. In two places the code computes _camera.WorldToScreenPoint(transform.position) into fireflyPos only to assign its z to _offsetFromCamera. The moved-touch path likewise builds a world point into temp just to hand it to Manipulate.

The fix is a pure rename and inline pass. I rename the handler to TouchStationaryHandler. That matches the event it listens to and the naming already used for TouchEndedHandler and TouchMovedHandler. I rename casha to startPos, and I fold the single-use temporaries into the expressions that consume them. I am keeping the structure otherwise. The loop condition, the MOVE_SPEED step and the handler bodies stay as they are, because behaviour is not the goal here.

The one thing that must not slip is the event wiring. The += and -= on TouchStationary_Event have to name the same method, or the handler leaks a subscription after manipulation ends and keeps firing. Both sites and the method declaration change together. Inlining WorldToScreenPoint keeps a single evaluation per call site, so the order and number of calls are unchanged. The move loop still exits immediately on a zero-length move, because the distance from startPos starts at zero and fullPath is zero too. Related files get the same treatment for consistency: GuiScroll's OnStat becomes OnStationary and its odd field names become readable ones. I should grep the project for any other reference to TouchStateHandler, such as a SendMessage string or a reflection lookup, before renaming.

A test should pin down three things. A stationary touch while _isTouched still routes through the renamed handler. After manipulation ends, the stationary event no longer reaches the controller. A move to a target lands on the same position and finishes in the same frames as before.